Under Mono, the OK buttons in several dialogs close the form before their validation runs. Examples are the instruction dialog asking for a name, the map selection, and the settings confirmation. Users lose unfinished dialogs, or unwanted saves and prompts happen. A dialog should close only after its checks pass, with the same behavior on .NET and Mono.

At the moment btnOK in this instruction dialog probably carries DialogResult.OK from the designer. The handler relies on resetting DialogResult to None when edtNimi is empty, to keep the dialog open. That works on .NET. Under Mono, though, the button's own DialogResult closes the form before the click handler runs, so the reset comes too late and the empty-name warning appears after the dialog has already gone. Rather than trying to undo the close, I'll stop the button from closing the form at all. I'll drop DialogResult from btnOK in the designer and set DialogResult = OK explicitly as the last step of the handler, after saving, reloading via Varasto.HaeOhjeet and selecting the new entry with ddlOhjeet.Valitse.

The early-return path keeps its None assignment. I'll reword its comment, since the old reasoning about the button's result no longer holds. The same pattern applies to the sibling dialogs: the map selection's btnSulje, the settings form's btnOK, the quick-simulation dialog, and the form whose FormClosing would ask about unsaved changes. A test should pin three things. An empty name leaves the dialog open. A valid save closes it with OK. No close happens before validation.